The animation-slot enum has been cleaned up. Pawn data classes still index aniNameArray through members that no longer exist, so the project doesn't compile. The boss cow's move, die and intro clips need to go into the surviving slots. Actors that look up run, walk, die and start would then find the cow's clips.

Right now BossCowData.InitAnimNames writes its move clip into run01 and move01, its death clip into die01, and its intro clip into show01. The consolidated EAnimNames enum uses run, walk, die and start. Other data classes such as BossBearData, BossDragonData and the junior mobs are being moved onto those same names. Actors read through them as well, for example SeagullActor crossfading aniNameArray[(int)EAnimNames.run]. So the cow's old slot names are orphaned, and if they stayed they'd point at indices nobody reads.

I'll map run01 to run, move01 to walk and die01 to die. These are the only move and death slots the other classes use. show01 becomes start, which is where BossBearData and BossDragonData now put their start clips, so anything that plays a boss intro probably finds the cow's too. idle01, attack01, attack02, range01, skill01 and skill02 stay as they are, and attack02 still reuses the attack01 clip. I'm not adding aliases in the enum; one index per role keeps lookups unambiguous. Whatever code still references the old members needs a look. A useful test checks that, after init, the cow's run, walk, die and start entries are non-empty and name the expected clips.